In the 2026 RSV (insurance contributions report), a person record's INN, birth date and auto-calculation flag are bound to general cell keys rather than the RSV family's own keys. Code that loads persons reads those values from the RSV keys, so they probably fail to round-trip. All three should use the RSV keys, like the other fields.

The person record's rule list maps most properties to RSV-family keys. SNILS already resolves to the RSV cell, since PfrKey.Snils is an alias of RsvSnils. PInn, PBirthDate and PAutoCalc are different. They point at PfrKey.Inn, PfrKey.BirthDate and PfrKey.AutoCalc. The person loader in the 2022 code now reads RsvInn, and its PersBirthDate is an alias of RsvBirthDate. So a 2026 record writes INN and birth date to cells that the loader never reads. The auto-calc flag probably drifts the same way.

I could add more aliases in the enum, as it does for other names. But Inn and BirthDate are probably generic keys used outside RSV, and aliasing them would merge unrelated cells. So I retarget only these three rules to RsvInn, RsvBirthDate and RsvAutoCalc, and keep the value types and options as they are. Other RSV years that still use the generic keys need a look. A test should save a 2026 person record and check that the INN, birth date and auto-calc cells sit under the Rsv keys. It should also check that loading the person back returns the same INN and birth date.